The PT26 driver still belongs to the old Windows-only setup. It lives under the old namespaces, pulls in WPF and Common.Apps, and is built from a device path. It needs to follow the rest of the printer family into the norlenex namespaces and be constructed from a USB vendor and product id. Otherwise it no longer compiles against PT20 or fits the cross-platform stack.

PT26 is a thin subclass of PT20. It only overrides InitializeDefaultProperty to give itself its own name and icon, and it passes a single vPath string to its base constructor. PT20 and the other drivers (PT210E, PT3100P, the GarviMex categories) are moving under the norlenex.Print.Printers namespace, and their constructors now take (string vid, string pid). That means PT26's base call breaks and its using directives point at namespaces that are going away. So I change PT26's constructor to (vid, pid) and forward both values to PT20. I move the class into norlenex.Print.Printers and replace Utils, USB, Print.Series and Print.Printers.Categorys with their norlenex counterparts. I also drop System.Windows.Media and Common.Apps, since PT26 itself no longer needs them.

I could keep a vPath overload, but nothing else in the family keeps one, so I don't. Whatever code creates PT26, probably a printer factory keyed by USB ids, still needs a look so it passes vid and pid. The InitializeDefaultProperty body should compile against the new usings, and I'll check that it does. A test should build PT26 from a vid/pid pair and confirm that it keeps PT20's behaviour while reporting its own name and icon.